The JSON-file config store still implements only the old IConfig4 contract, so it cannot serve as an element of the newer Config5 scheme. Subscribers to the generic ConfigUpdated event also hear nothing when a JSON-backed value is created, saved or dropped. Separately, dropping a config that exists on disk but has never been read in this session does nothing: the file stays and no events fire. The JSON store should join Config5, raise the generic update events alongside the existing ones, and remove stored files reliably.

Today the JSON<V> record implements IConfig4<V>. Its drop path returns early whenever the cached Text is null, on the assumption that nothing was loaded or created. That assumption is wrong whenever a file is already on disk from an earlier run but has not been read yet. In that case the drop neither deletes the file nor emits Config4Dropped or Config4Updated, so the next read brings the "dropped" value back. The read path (the loaded branch and the Init-create branch) and the save path emit only Config4Loaded or Config4Saved plus Config4Updated.

I'm moving the record onto Config5.IElement<V>, as US4D<V> does too. I'll keep every Config4 emission so existing listeners keep working, and after each Config4Updated I'll also emit ConfigUpdated<V> with the same old and new pair. That way Config5 consumers see the same transitions without relying on the legacy event. I'm keeping both events side by side instead of replacing the old one, because other code probably still subscribes to Config4Updated. I'll widen the drop guard so it bails out only when Text is null and FileInfo.Exists is false. For an unread file, Find(o) still supplies the old value for the events, though that call may itself load the file and fire load events first. Someone needs to check that this ordering is acceptable.

Whatever else implements IConfig4, and the Config5 aggregate itself, still needs a look to make sure IElement's members line up with what this record provides. Tests should cover three things. Dropping an existing, unread file deletes it and emits Dropped, Config4Updated and ConfigUpdated with the stored value as the old side. Dropping when nothing is stored emits nothing. Load, init-create and save each emit ConfigUpdated with the same old and new values as Config4Updated.